Fixtures that have a dedicated shutter channel don't get it picked up by the handler. Its shutter reference points at a gobo property instead. Shutter control, such as strobe or open/close, acts on the wrong channel or does nothing. The handler should bind to the fixture's actual shutter property.

When the device's sub-devices change, OnSubDevicesChanged refreshes the cached properties by searching Device.Properties for the first entry of a given EPropertyType. Dimmer, color and matrix each look up their matching type. ShutterProperty, though, looks up EPropertyType.GOBO, which is a copy-paste slip. On a fixture with a gobo wheel, any shutter write lands on the gobo property. On a fixture without one, ShutterProperty is null even when a shutter channel exists.

The fix is to search for EPropertyType.SHUTTER, in the same FirstOrDefault pattern as the neighbouring lookups. I'm not adding any special fallback. A device with no shutter property should leave ShutterProperty null, just as the other properties behave. Code that uses ShutterProperty probably already handles null, but that needs a look. A test should build a device that has both a gobo property and a shutter property and check that ShutterProperty resolves to the shutter one. It should also check that a device without a shutter yields null.